The mediators pass a member called `qf` into every information and option dialog they open, such as the network-error notice and the reconnect-or-return dialog in ApplicationMediator. The name says nothing about what the object is for, so it is hard to follow how dialog answers find their way back to the mediator. Please give this member a clear, descriptive name everywhere it is used, with no change in behaviour.

In ApplicationMediator's error-code handling, `qf` goes into `InformationVO` for the -600 case and for the -404 case while `NewbieGuideStep` is below 25. Otherwise the -404 case puts it in the argument array for `OptionDialogMediator` with the "reline"/"tomain" answers. Other mediators do the same for the "tovip", "addpower", "addfightnum" and "soldierToTrain" dialogs. It always sits right after the dialog type or the VO's first slot, so it is probably the object the dialog uses to send its answer back to the mediator that opened it. That is why I am calling it `eventDispatcher`. The member is probably declared on the shared base, ValdarenMediator, since every mediator uses it without declaring it. The declaration therefore needs to be renamed there. I still need to check how it is created, and whether `InformationVO` or `OptionDialogMediator` name the parameter the same way.

I am doing a full rename rather than adding a better-named alias next to `qf`. Two names for one object would keep the confusion alive. A rename also lets the compiler catch any call site I miss, including the `this.qf` forms. The value passed stays the same object, so dialog results should still reach the same handlers. The build is the main check. A test or manual run should confirm that a -404 with the newbie step at 25 or above shows the YesNo dialog, and that picking "reline" or "tomain" still reaches this mediator's handler.